The fused location callback loops over and then clears the shared AppManager.location_List. If another part of the app replaces that shared list while a batch is being handled, the loop and the final clear act on the wrong list. Each callback should process and clear exactly the batch it received.

Right now the callback assigns result.Locations to the static AppManager.location_List, logs its count, iterates AppManager.location_List, and finally calls Clear on AppManager.location_List. Each of those reads goes back to the shared field. If another callback or reader probably reassigns that field before the loop starts, the foreach may enumerate a different list than the one just received. Worse, the trailing Clear could empty someone else's batch while leaving ours intact.

I'll capture result.Locations in a local, publish it to AppManager.location_List as before so other readers still see it during processing, and drive both the loop and the Clear from the local. I'm deliberately keeping the shared assignment, because the comment says other readers rely on it. I'm also leaving the count log on the shared field. Locking would be heavier and other code's access patterns still need a look. A test should confirm that, when the shared field is swapped during iteration, every location in the received batch is processed and only that batch is cleared.